In LoadConfiguration, the loader collects the error text from each of the five settings loads into a local named `_tmp`, and that same value is passed to the warning log. The name hides what the variable is for, so anyone reading or debugging the configuration load has to trace it to see that it gathers load errors. Please give it a name that says what it holds. How the settings load and how warnings are logged must not change.

LoadConfiguration calls five loaders on objdb: LoadCRMSettings, LoadSavedBusinessModel, LoadSavedCRMIntegratorDetails, LoadScheduleSettings and LoadDocumentSyncSettings. Each one reports through the shared `error` out parameter. After each call, `error` is appended to `_tmp`. If `_tmp` is not empty at the end, it goes to FileLogger.AppendLog as a Warning, together with the business ID, the user ID, the declaring type name and the method name. The only problem is the name. `_tmp` suggests a throwaway value, but it is really the combined error text, so I'll rename it to `errors`.

This is a rename of a local variable and nothing else. Every use is inside this method, so no other file needs to change. The order of the appends, the string concatenation, the IsNullOrEmpty check and the AppendLog arguments all stay the same. I'm choosing not to change the messages being joined with no separator, because that would change what gets logged, and not to switch to a StringBuilder or a list. A test, if one exists, would check that a failing loader still produces a single warning containing the concatenated error text, and that no warning is logged when every `error` is empty.